When a user types text into the slider's input field that cannot be parsed as a number, the field falls back to 0 and applies it without checking the slider's limits. If 0 lies outside [minValue, maxValue], an out-of-range value gets through. Unparsable input should snap to the nearest limit, the same as a typed number does.

In OnInputFieldEndEdit, a successful float.TryParse clamps inclusively: anything at or below minValue becomes minValue, and anything at or above maxValue becomes maxValue, with the field text rewritten using "f1". The else branch for a failed parse sets the text to "0" and value to 0 and skips the clamp entirely. So for a range like [5, 10], garbage input yields 0, and the comment states this is intended. I think that exception is wrong. It lets out-of-range values through exactly when the user makes a mistake.

I'll handle only the failed parse first: write "0" into the field and leave value at 0, which is what TryParse produces on failure. Then both paths run the same clamp. That is simpler than copying the clamp into the else branch. When 0 is inside the range, the text stays "0" and later one-decimal rounding runs as before. HotelValueRange, KTUIRange and UI2DRange share the same pattern and need the same fix. Tests should cover unparsable input with 0 below minValue, 0 above maxValue, and 0 inside the range, and check that the comment now describes the new behaviour.